The connection-aware base controller is hard to read and fragile. A field has a doubled "TaskTask" in its name, a local is misspelled "isLoggenOn…", and the finalization delegate is called doSomethingAsync even though the docs call it finallyInitialize. Worse, the logon handler checks for the literal string "IsLoggedOn". Its own comment warns that renaming the property on the connection controller would silently stop the execution helpers from running again. I want clear, consistent names in this controller, its derived controller and nearby helpers, and the logon check tied to the connection controller itself. Behaviour must stay exactly the same.

This controller keeps a TaskCompletionSource behind ConnectionFinalizationTask. FinalizeConstructorCoreAsync sets it to false if finalization throws, and it rethrows afterwards. After running the execution helpers, HandleIsLoggedOnOrNot sets it to null when the logon state is unknown or there is no connection controller, and to true when logged on. A false state leaves the task pending. The PropertyChanged handler calls HandleIsLoggedOnOrNot only when e.PropertyName equals the literal "IsLoggedOn". None of that logic needs to change. What needs fixing is the naming around it and that one string comparison.

The string comparison is the real risk. The comment next to it says so: if the property on the connection controller is renamed, nothing fails to compile. The helpers simply never rerun after the first pass, and ConnectionFinalizationTask may never complete. I want the controller to compare against a name that comes from the connection controller, LantavoConnectionController.IsLoggedOnPropertyName. If that constant does not exist yet, I add it there, defined with nameof on the property so the two cannot drift apart. I prefer that to writing nameof(...) at this call site. The connection controller is the class that raises the event, so it should own the name it raises, and any other subscriber can use the same constant. With the comparison tied to the property, the warning comment is no longer needed and goes.

The renames themselves are straightforward. The completion-source field loses its doubled "Task". isLoggenOnWhenEnteringMethod becomes isLoggedOnWhenEnteringMethod. The delegate parameter becomes finallyInitializeAsync, which matches the param docs that already point to finallyInitialize on LantavoControllerBase.FinalizeConstructor. The field is private, so renaming it only touches this file: the constructor, the getter, the catch block and HandleIsLoggedOnOrNot. The parameter is a different case. FinalizeConstructor is protected virtual, and the derived controller overrides it with default values. I rename the parameter there too, so the override and the base agree. A parameter rename in C# breaks any caller that passes it by name, doSomethingAsync:, so I still need to search the other controllers for named arguments.

While I'm at it, I tidy similar names nearby. In the change manager, the out local resultChange becomes removedHelper, and the loop variable action becomes registration. It holds a key plus a helper, not an action. In the file-pool code, the locals built on "FaklossMode" get names taken from the method they store, IsComplyingWithLocalFileTransmissionMode. The meaning of "Fakloss" is unclear, and the new names say what is actually checked. The local in LocalFileTransmissionMode() that reads ConnectionSetting.LocalFileTransmissionMode becomes transmissionMode. None of these renames should change any condition or control flow.

The edge cases to keep are the ones the comments describe. The logon state is captured before the helpers run, so a helper that changes it cannot affect the result. False never settles the task. The subscription happens outside the try block. The failure path calls TrySetResult(false) and then rethrows. I'm leaving all of that untouched and only replacing the identifiers it uses.

Tests should pin down the event filter. Raising PropertyChanged with the connection controller's logged-on property name must rerun the helpers, and an unrelated property name must not. A test should also assert that the constant equals the property's actual name. For ConnectionFinalizationTask, I want four cases covered: a null logon state gives null, true gives true, false keeps the task pending, and an exception during finalization gives false. Finally, a subclass that calls FinalizeConstructor through the override with an initialization delegate should see that delegate run before the helpers are registered.